The GNSS network view model does not build. Its partial files declare many of the same private fields twice. The command and CAD-action properties point at fields that don't exist. The host callbacks are described in one place as null until a host assigns them, and in another as always bound to a default. I want one consistent set of fields, every public property wired to a real backing field, and a view model that works without a host: confirmations decline, messages complete silently, and station setup continues after validation. This matters because nothing else in the app can run until this class compiles.

This part of GnssNetworkViewModel opens with a long block of private fields. It holds the collaborator services, which are readonly and most of whose names do not match their types. It also holds the log builder, dozens of status, detail and label strings, the plot and diagram lists, the baseline QC state, the option lists and seven host callback delegates. The other partial file that holds the constructor already declares the callback fields, five under the same names (confirmDiscardFunc, pathPromptFunc, launchFolderPathAsync, launchFilePathAsync and requestStationSetupReviewAsync) and two under other names (confirmProceedFunc and showExportCompletionAsync). In that file they are non-nullable and each starts bound to a static default. Two declarations of one field in a partial class is a compile error. The comment here, which says they stay null until a host assigns them, contradicts the constructor file's promise that they can be invoked without a null check.

The two files should not both own the state, so I drop the whole field block here and let the constructor file be the single owner. For the delegates, that means the constructor file's non-nullable fields with defaults win. I also bring the names there into line, renaming confirmProceedFunc to confirmSaveProjectFunc and showExportCompletionAsync to showExportCompletionDialogFunc. The defaults it refers to need real bodies. ReturnsFalseAsync and ReturnsFalseTaskAsync return false, so an unhosted confirmation declines and does not destroy work. CompleteTaskAsync and CompleteMessageAsync just complete. ContinueAfterValidation answers GnssStationSetupDecision.Continue, so a setup with warnings goes on. The folder and file launchers get defaults named OpenFolderDefaultAsync and RevealFileDefaultAsync. I still need to check that those two methods exist somewhere in the class.

For the other removed fields (the collaborators, logBuilder, the text fields, the lists, baselineQcBuilder, the option lists), I need to confirm that each one is declared once elsewhere in the class, probably in the constructor file, with the same type and readonly-ness. If any turns out to be declared only here, deleting it breaks the build in a new way.

Two properties reference names that do not resolve. RequestCadActionAsync reads and writes `tab`. Its type is a nullable Func taking a GnssProject and a ControlActionPair and returning a GnssCadWorkspaceActionResult task, so the backing field should be called something like runCadWorkspaceAction. I need to make sure such a field exists with exactly that nullable type. ZoomMapToSelectedCommand returns `tcp`. In the constructor, the AsyncRelayCommand built from StartTask23 and CanRunWithPrototypeData02 is assigned to a field I rename from prototypeTaskCommand to saveProfileCommand. That command is probably the one meant here. I wire it up, though the pairing of a zoom command with a field named for saving a profile is unclear, and the handler behind it deserves a look. Neighbouring properties follow the same pattern: FitMapToProjectCommand uses applyProfileCommand and ZoomMapInCommand uses loadProfileCommand.

I reject the alternative of keeping this block and deleting the constructor file's declarations. That would make the callbacks nullable again and push null checks onto every caller, which the constructor file's contract explicitly avoids. One edge case follows from the non-nullable fields. The public callback properties, which are not in this hunk, may still be typed nullable. I need to check what their setters do with null so that a host clearing a handler does not leave a null in a field that callers invoke without checking.

A test should construct the view model with no host wiring. It should check that a confirmation resolves to false, that the path prompt and export completion finish, and that station setup review returns Continue. It should also check that assigning RequestCadActionAsync and reading it back returns the same delegate, and that ZoomMapToSelectedCommand is the command instance the constructor builds from StartTask23. The baseline for all of this is that the project compiles.